Three helper methods in this class (the default contractor type lookup, the VAT rate letter lookup, and the discounted price calculation) use local variables with meaningless names such as `num` and `num1`. Reading them means keeping track of what each number holds, which is hardest in `ObliczKwoteZRabatem`, where the price change and the final price are easy to confuse. The locals should have names that say what they hold, so the code reads on its own. Every result, rounding step and edge case must stay exactly as it is.

`PobierzIdDomyslnegoTypuKontrahentow` parses the `KON.KOTDefault` semaphore value into a byte and falls back to 1 when the value is 0. The VAT lookup turns the integer from `VAT_Nr` into a letter from "A" to "G" through an if/else chain. `ObliczKwoteZRabatem` first works out a price change. That change comes from the percentage discount, is then floored by the amount discount scaled by `wspPodzialuKwoty`, and is added to the base price, with the total clamped at zero. All three store their intermediate values in locals called `num` or `num1`. Nothing is broken; the names just carry no meaning. In the discount method that matters most, because `num` is a signed delta and `num1` is an absolute price, and the names give no hint that they differ.

I want to rename the locals and leave everything else alone. In the default type method, the byte is the id of the type, so `idTypu`. In the VAT lookup, it is the VAT number read from the row, so `nrVat`. In the discount method, the first local is the rounded change to the price, so `zmianaCeny`, and the second is the price after the discount, so `cenaPoRabacie`. The existing comments already describe the first as the price change and the second as the discounted price that is never below zero, so the new names match what the comments say.

The code invites some larger edits. The VAT chain could become a switch or a lookup table, and the discount method's parameters (`DSL_FRBID`, `CenaSprzedazyPrzedRabatem`, `RodzajObciazenHotelowych`) have unusual casing. I am leaving both alone. Restructuring the chain is a separate change with its own risk. The parameters are part of the public signature, and renaming them could break any caller that uses named arguments, which I would have to check across the project. Renaming locals has no effect outside each method body, so no other file needs to change.

Since this is a pure rename, the edge cases to watch are the ones that already exist, and each must behave the same afterwards. `byte.TryParse` still writes 0 on failure, and the `<= 0` check still turns that into 1. In the discount method, the zero assignment before the hotel-charge checks must stay, so the early returns and the percentage branch see the same starting value. The two floor branches (one for a negative percentage and one for a non-negative one) have to compare against the same expressions. The final clamp must still return zero for a negative total. I need to replace every occurrence of each old name, including inside the long rounding expressions. A missed occurrence would not compile, which is a useful check in itself.

I also have to make sure the new names do not clash with anything else in those scopes, such as another local or a field that the methods refer to unqualified. `fRBFormyRabatowania` and the parameter names are clearly different from the new names.

Tests should lock down the current behaviour, not anything new. The default type should be 1 when the setting is missing, not a valid byte or zero, and the parsed value otherwise. Each `VAT_Nr` from 1 to 7 should map to "A" through "G". The discount should match the commented example: a price of 200, a percentage of -10 and a factor of 1 give 180. The amount floor should apply when both a percentage and an amount are set. A large negative change should give zero. A non-positive base price should be returned unchanged.